Two problems with the registry and report helpers. First, the method that searches the Uninstall registry keys, in both the native and the Wow6432Node views, opens each product subkey and the parent key but never releases them. On a machine with many installed products, that leaks a lot of handles. Second, CopySDMResults crashes with an exception when no SDM report exists, because the report path comes back null. These helpers should release their registry handles on every path, and copying should report failure cleanly when there is no report.

Today the uninstall lookup does the same thing in both Uninstall roots. It opens the root key, lists its subkeys, and calls key.OpenSubKey for each product. It compares that product's InstallLocation with installLocation and returns true early, with UninstallString, when they match. None of the product keys is ever disposed. The parent key is also left open, both on the early return and when the loop finishes. I plan to declare each product key with a using declaration, so it is disposed at the end of each loop pass, including the pass that returns. For the parent key, I will call key.Close() just before the early return and again after the loop. A using block around the whole parent section would also work. Explicit Close keeps the existing structure, because the same key variable is reused for the second root path. One thing I still need to check is whether an exception thrown inside the loop leaves the parent key open. The catch block won't close it, so that path still leaks.

CopySDMResults passes the result of Sdm.GetSDMResultsPath() straight to new FileInfo, and the doc comment even admits that a null path throws. I will add a null check that returns bWriteLine, which is still false at that point. This matches the early return the method already takes for a zero-length file. I will also update the summary comment to match.

For tests, I would pin down two things. CopySDMResults should return false, not throw, when no report path is found. The uninstall lookup should still return true with the right uninstall string for a matching InstallLocation, and false when nothing matches.